When QC statements are parsed, the PDS (PKI Disclosure Statement) entry comes out with the URL texts, such as "https://pds.test/en; https://pds.test/cs", where the two-letter languages are expected. The parser should report the languages ("en; cs") so callers see which languages the disclosure statements come in.

The PDS parsing code in ASN1 reads the first element of each PDS location as an IA5String. Its comment calls that the two-char language code, but in the encoding it is the URL. The code appends that text after "=" or "; ". It then skips a following PrintableString, which the comment calls the profile OID. The order is backwards: the IA5String is the URL and the PrintableString is the language. So today the output holds the URLs. I'll keep the same walk but swap the roles. The IA5String length gets skipped, and the PrintableString bytes get appended with the same "=" / "; " joining. A different structure isn't needed.

The test on the "qualified" certificate should pin the 0.4.0.1862.1.5 entry to "en; cs" and keep the other statements, isOnSecureDevice and isQualified, unchanged. The comment above the expected array has to say the PDS entries give their languages.